Goodies and gold that DLCManager hands out at startup can vanish: the saved goodies and the saved gold are read in during GameManager's Start, which may run after the DLC grant has already happened. Goodies activated in the shop or by DLC, or expiring, should also be kept in the save right away, not only at some later save. Leaving a running game for the shop should still leave the title menu in place underneath, so that closing the shop without continuing lands on a working menu. Players must not lose items they paid for or were given.

Right now Awake only sets instance, and Start loads the goodies and the all-time quests, calls UpdateGoodies, then loads the gold from PlayerPrefs. Unity gives no order between the Start methods of different objects, so if DLCManager's Start activates a goodie or adds gold first, GameManager's Start then reads the saved values over it. I am moving the three loads into Awake, which runs before any Start. A script execution order setting would also work, but it is less visible in the code. UpdateGoodies stays in Start, because it feeds the scene and UI, which may not be ready during Awake.

The loss also needs a second fix: a granted goodie is only in memory until something saves it. Every activation from the shop or DLCManager, and every expiry, passes through UpdateGoodies, so calling SaveManager.Instance.SaveGoodies at its end keeps the save current in one place instead of at each caller. It means a save on each update, which should be cheap. I still need to check that SaveGoodies does not call back into UpdateGoodies.

In ExitGame, the toShop case currently skips showing Panel-Menu, so the shop opens with nothing under it. I will always show the menu and let the shop open over it. exitFromShop will be set only inside the branch that actually leaves a running game, so a call made while already at the title menu leaves the flag unchanged. Closing the shop should still continue the game only after a real exit.

Tests should check that the title menu shows the gold from the save, for example &100 on a fresh start, and that a later GainGold shows up there. They should check that a DLC goodie survives a restart, and that exit to shop, then close, leads back into the game.